Two test classes in Definition.Tests each carry an identical private helper that turns a TreeNode's child nodes into an array of their display texts. This duplication means any later change to how child texts are read has to be made twice, and a third test class would likely copy it again. The test suite should have one shared definition of this helper, used by both the tree-view tests and the tree-conversion tests. Every existing assertion should keep checking exactly what it checks today.

Today the view test class and the TreeHelper conversion test class each declare a private static Texts(TreeNode) that casts node.Nodes to TreeNode and selects each Text into an array. The two copies are identical. The assertions use them to compare ordered child labels: "A", "B" under the root, "A1" under A, the filtered results after vSetDefinition, the "Cat", "Bravo", "Zeta" ordering from ConvertToClrTreeNode, and so on. Nothing is broken. This is pure duplication in test code.

Both classes already refer to Fixtures, for example Fixtures.Sample() in the view test, so Fixtures is the natural single home. I'll make Texts public static there, which means adding using System.Linq and System.Windows.Forms to that file, because it needs Cast, Select and TreeNode. I considered a separate helper class or an extension method on TreeNode. An extension reads well, but it adds a new type for one line of logic. Fixtures is where shared test scaffolding already lives, so I'll put it there. The method body stays exactly the same, so ordering and element comparison in the assertions are untouched.

Then I delete the private copies from both test classes and qualify every call as Fixtures.Texts. Whether the test classes still need their own Linq and Forms usings is worth checking afterward, but they probably still use TreeNode directly. No new test is needed. The existing assertions should pass unchanged, and that confirms the shared helper behaves the same, including on nodes with no children, where it returns an empty array.